The stage result scene still refers to DxLib constants through a separate `DxDefine` holder, while the rest of the DxLib calls go through `DX`. Other files in the project are moving their references to `DX` too. This scene should follow so it still compiles once that holder is no longer used. The blur and mono transition on the result screen must look exactly as it does now.

Right now the result scene builds an offscreen 640x480 buffer with `DX.MakeScreen`, but it passes `DxDefine.FALSE` as the flag. Each frame it copies `TopScene.ScreenshotHandle` onto that buffer and switches back to `DxDefine.DX_SCREEN_BACK`. It then runs a Gauss filter and a mono filter, naming the filter modes as `DxDefine.DX_GRAPH_FILTER_GAUSS` and `DxDefine.DX_GRAPH_FILTER_MONO`. So function calls go through `DX` while constants come from `DxDefine`. That split is the thing to remove: the constants should come from the same `DX` class as the calls.

The change is a straight rename of the qualifier on five references: `FALSE` twice, `DX_SCREEN_BACK`, and the two filter modes. The numbers stay exactly the same. The Gauss strength is still `Math.Min(1000, i * 8)`, and the mono parameters are still `(-60 * i) / 200` and `(7 * i) / 200`. I considered a `using static` or an alias so the old names keep resolving, but that would keep the split in place. Qualifying through `DX` matches how the calls are already written. I still need to confirm that `DX` exposes these constants with the same values, and to sweep the other scenes for any remaining `DxDefine` references. There is no logic to unit test here. The real checks are that the project builds and that the result screen still blurs and desaturates from frame 0 through frame 200 as it does today.